The Db2 visitor forwarding methods are cluttered with explicit upcasts. Each Db2-specific hook for Db2ValueCompression, Db2VolatileOption and Db2WithRestrictOnDrop casts the node to Miberia.AnsiSql.AST.SqlCompound by its fully qualified name before passing it to the generic Compound handler. The same pattern shows up in sibling Db2 visitor files and in some builder slot accessors. The casts add noise and make the delegating methods harder to read and review. The forwarding should be written without the redundant casts. Behaviour must stay exactly the same: every phase still reaches the matching generic handler with the same node.

Right now each of the five phase hooks for Db2ValueCompression, Db2VolatileOption and Db2WithRestrictOnDrop (Visit, BeforeChildren, AfterChildren, EnterNode, ExitNode) does one thing. It calls the matching Compound handler with the node cast to Miberia.AnsiSql.AST.SqlCompound. Each method carries a DelegateRequest attribute with ids 143, 145 and 146 and the matching VisitorRequest value, and that dispatch metadata is not something I'm touching. The only thing to change is the argument expression in the body.

The casts are upcasts, so they are redundant. These Db2 nodes are passed to handlers that take a SqlCompound, and the existing casts compile, so each node type probably derives from SqlCompound. An implicit reference conversion exists, and dropping the cast should not change which method is called. The one point I need to confirm is overload resolution. If some VisitCompound, BeforeChildrenCompound or similar overload took a more derived parameter, or if an overload were declared for the Db2 type itself, removing the cast could pick a different target or cause infinite recursion into the same hook. The hooks are named per node (VisitValueCompression and so on), not overloaded on a shared name, so a bare call to VisitCompound should still resolve to the generic handler. I'll still check that no other VisitCompound overload exists in the class hierarchy before relying on that.

I could instead replace the fully qualified cast with a short one after adding a using directive. That still leaves the noise, though, and the cast expresses no intent the parameter type doesn't already carry. I could also leave these generated-looking methods alone. But the same cleanup is going on in the neighbouring Db2 visitor files, and consistency matters for anyone scanning or diffing these files. Those files cover exception-condition, insertion-target, select-body-clause and values-row forwarding, and some of them call with a this. prefix. I'll keep whatever prefix style each file already uses and only drop the cast.

The builder accessors are a related case. GetNameSlot wraps its ref-returning lambda in an explicit MemberAccessor<SqlExpr, Builder> cast. Removing that cast depends on CreateMemberProxy's signature letting the compiler infer the delegate type from the lambda plus the `this` argument. I need to check that it compiles in every builder touched and doesn't become ambiguous, since ref-returning lambdas are stricter about inference than ordinary ones.

As for edge cases, a null node behaves the same with or without the cast, because a reference upcast never throws. Subclasses that override the Compound handlers still get called through virtual dispatch either way. None of these hooks has any other logic that might depend on the static type of the expression.

For testing, a visitor that records which generic Compound phase fired should show that visiting each of these three Db2 nodes still triggers VisitCompound, BeforeChildrenCompound, AfterChildrenCompound, EnterNodeCompound and ExitNodeCompound exactly once, and with the same node instance. A clean build with no new ambiguity errors also matters, because the main risk here is resolution at compile time, not behaviour at run time.